Edit rules currently express their completeness setting through a shared enum whose member names (Null, Full, Multiple, Partial, Omit) say nothing about what each rule checks. The setting should use names that describe the actual checks, so the reason-code selection reads correctly and is harder to get wrong.

Right now the switch on `editRule.Completeness` picks the displayed reason from `Completeness` members whose names don't match the outcome. `Null` yields `NotLeftJustified`, `Full` yields `NotRightJustified`, `Multiple` yields `HasMultipleMarks`, and `DocMod10` yields `DocMod10`. `Partial` and `Omit` yield `BadDate` when the rule type isn't `PartialEdits` and the field is a `Date`. The mapping works, but a reader has to already know it. Adding comments to the old enum wouldn't help much, because that enum is probably shared with field-level completeness, where those names do make sense. I'd rather give edit rules their own enum with descriptive members: `LeftJustified`, `RightJustified`, `NoMultipleMarks`, `Complete`, `PreslugEdit` and `Mod10CheckDigit`.

The mapping logic itself, including the date condition, stays the same. Beyond this switch, the rule's `Completeness` property type has to change, along with every place that sets it, loads it or persists it. Wherever values are stored as integers, the new members should probably keep the old underlying values. A test should pin down each setting's resulting error code, including `BadDate` for both `Complete` and `PreslugEdit` on a non-partial date rule.